The automated two-player test stops as soon as both players fall together, so nothing checks what happens at the end of a two-player game. In particular, nothing confirms that player two's picture appears on the ending screen. The wanted outcome is that the two-player scenario goes on through the boss fight to the ending and verifies that the second player is shown there. This closes a gap in regression coverage for co-op endings.

Right now the boss-level test waits for `trexDidAppear` and then runs an inline loop that fetches the `trex` sprite and fires until it is dead, with a deadline of `Now + 120`. The `SecondPlayer` test starts from the title with two pads, has player two join, and waits for the "Died" mode. It checks that `player2.IsDead` and then ends there. It never plays far enough to reach the `EndingScreen`, so the two-player ending is untested.

I want to reuse the boss-killing logic rather than copy it. So I will move the part from fetching the T-rex onward into its own iterator, `FireAtTheBoss(pad)`. The existing boss test will call it, and `SecondPlayer` will call it with pad two. To make reaching the boss practical, `SecondPlayer` will set `CONFIG_START_LEVEL` to 11, lower `BOSS_MAX_STRENGTH` to 3, and raise `NUM_INITIAL_LIVES` to 15. The death along the way should not end the run, and the fight should stay short. I need to confirm that level 11 really is the boss level and that these statics are read after they are set, probably when the game starts.

After the shared death, I have to wait until the mode is "Playing" again and player two is no longer animating. Otherwise firing could start while the respawn is still playing out. Then I will wait, up to 60, for `endingScreen.Enabled`. The test should check that `LogicalGamer.NumPlayers` is 2 and that the ending's `player2` sprite is visible.